When an absence request carries several bookings, the validation messages often end up on the wrong event, and sometimes the request fails because a message is placed past the end of the event list. This happens with messages for duplicate date and period, for denied bookings and for reached entitlement. The duplicate check also misses clashes. A whole-day booking that follows a half-day booking on the same date passes, and so does a repeat of a period that is not directly next to the earlier one. Each message should reach the event it concerns, and every clash on a date should be caught, whatever the order.

The duplicate check compares each booking only with `currentPeriod`, which probably holds the period of the booking just before it. A clash is raised only when that earlier period is "D" or equals the current booking's period. So "M" then "D" on the same date passes. With three bookings such as "M", "A", "M", the second "M" is checked only against "A" and passes too. Clock bookings ("CM", "CF") are skipped, and that is intended.

The placement bug is spelled out in the existing comments. `eventIndex` counts bookings after sorting and filtering, not the original events, and one event can produce several shift bookings. So `bkEvent.Events[eventIndex]` can point at an unrelated event, or run past the end of the list. The same indexing is used for the duplicate message, for the denied-booking reasons, and at the two "Employee Entitlement Reached." sites.

For the clash check I want to keep every non-clock period already seen on the current date, not just the last one. The list is cleared when the date changes and gets each non-clock period added after its check. A booking then clashes if any earlier period on the date is "D", or matches its own period, or if the booking itself is "D". That last case sits inside the `Any` predicate. It only fires when the list is non-empty, so a "D" that follows only clock bookings still passes, which is consistent with clock bookings never clashing. The clear and add run after the existing date comparison, so they cover both the first booking and the out-of-order branch, and the check always sees only earlier bookings on the same date. I'll rewrite the explanatory comment to say the rule holds in either order.

For placing messages, I could repair the index mapping between bookings and events. Looking the event up by content is simpler and cannot go out of range. I'll take the first event whose `Date` equals the booking's date and whose `SelectedPeriod` equals its `ShortDayType`. For denied bookings I'll look the event up once, before looping over the reasons. `eventIndex` stays in place, because other code may still use it, and I need to check that.

The main risk is that `First` throws if no event matches. I have to confirm that `SelectedPeriod` uses the same codes as `ShortDayType` for every booking that reaches these points, including shift bookings generated from one event. If an event's `SelectedPeriod` can differ from its bookings' `ShortDayType`, the lookup breaks, so this needs a look before relying on it. Also, two events with the same date and period both resolve to the first one. For the duplicate message that is acceptable.

Tests should cover "M" then "A" on one date (allowed), "D" then "M", "M" then "D", and "M", "A", "M" (all rejected). A clock booking next to a whole day should stay allowed. The message should land on the event with the matching date and period even when earlier events expand into several bookings. Denied reasons and entitlement messages should reach the right event, and a request with more bookings than events should no longer fail on an out-of-range index.